The code-behind for the anime advanced search page is cluttered with fully qualified type names: event handlers, visibility toggles, brush casts, task return types and exception catches all spell out full namespaces. This makes simple lines long and hard to scan. It also leaves the page inconsistent with the rest of the views, which are being tidied the same way. I want the page to use short type names wherever they resolve unambiguously, with no change at all in behaviour. Qualification should stay only where a short name would be ambiguous or would pick the wrong type.

Right now the page writes out names like System.Windows.Visibility, System.Windows.RoutedEventArgs, System.Windows.Style, System.Windows.Media.Brush, System.Threading.Tasks.Task, System.Exception, System.Collections.Generic.List and System.Windows.FrameworkElement in full. That covers OnLoaded, TagToggle_Click, Search_Click, LoadMore_Click, Card_Click and Back_Click, the async helpers SearchAsync, ApplyBadgesAsync, FetchPageAsync and LoadCoverAsync, the brush assignments in the tag-state styling, and the ResultsStatus and LoadMoreButton visibility switches. None of it changes behaviour. The full qualification is noise, and it makes lines like the conditional that picks LoadMoreButton.Visibility wrap for no reason.

The cleanup is purely syntactic. Each short name has to bind to exactly the same type the long name did. The page already aliases WpfButton and WpfApp, which suggests a second UI framework's names are probably visible in this project. So I can't blindly strip every prefix. I'll keep System.Windows.Input.KeyEventArgs and Key in SearchBox_KeyDown, and System.Windows.Controls.CheckBox in AddIfChecked, fully qualified. Those are the names most likely to collide, and leaving them alone costs nothing. I'll also keep the WpfButton and WpfApp aliases rather than switching to bare Button or Application here, for the same reason.

Brush is the one I most need to check. A drawing namespace with its own Brush type could be in scope, and if so the cast in the tag-state styling would either fail to compile or, worse, bind to the wrong type. I need to confirm that Brush resolves to the WPF media brush in this file. That probably means checking the project's global usings and the directives at the top of the file, and adding a media using if it is missing. The same check applies to Style, Visibility and FrameworkElement: they need System.Windows in scope. Task, Exception and List are probably already covered by implicit usings, but I'll verify that too rather than assume it.

I prefer short names plus directives over a set of file-local aliases. Aliases would add another vocabulary to learn, whereas the neighbouring pages are getting the same treatment with plain names. AdvancedSearchPage, UpdateDialog, MangaPage and AccountPage are shortening Brush, Thickness, Rect, CultureInfo, UpdateInfo and Page in the same way. Alongside that, a few API files are dropping using directives that no longer have any users, so the sweep is consistent across the solution.

The edge cases are about overload and type resolution, not runtime logic. The catch blocks must still catch System.Exception, including in ApplyBadgesAsync and in FetchPageAsync, where a failed append rolls filter.Page back. The async methods must still return System.Threading.Tasks.Task. Nothing about the stale-filter checks, the PageSize comparison or the status strings should move. Comments stay exactly as they are.

No test really pins down a rename. The real guard is that the solution builds with no new warnings or ambiguity errors, and that the page behaves as before. Concretely, the genre chips still cycle through their colours, Search and Load More still toggle visibility correctly, and a failed search still shows its error text. A quick manual pass over the page after building is enough to confirm that the brush lookups hit WPF resources.